The shortcut-key help screen (frmTeclasAtalho) lists the keys of the sale screen and of the fuel, customer and change-voucher screens. Picking a key there, by clicking its button or by pressing the key, throws a "not implemented" error. The key should instead close the help and run the same action on the screen that opened it. Keys the help does not list, Ctrl pressed alone, or Enter on a button should leave the help open. The button that closes CaldaRio should shut the application down through the sale screen.

Today ProcessaEvento in frmTeclasAtalho only throws NotImplementedException. Per its summary it gets two kinds of input: the button handlers pass the button's AccessibleName, such as "F2" or "Y", and the KeyDown handler passes the numeric key code as text, such as "112". The calling screen's name is in fNomeTela. Each target form (frmFrenteDeCaixaNova, frmAbastecimento, frmCliente, frmValeTroco) exposes a ProcessaEvento that takes a key code. So the help has to turn its input into a Keys value and forward it to the form that matches fNomeTela. frmAbastecimento's version also takes a second argument, and I pass Nothing.

Names become codes through a small mapping. The special names are "CTRL+L" (Control Or L), "ESC", "DEL", "+" (Keys.Add) and "Ç", which I map to Keys.Oem1 because that is where Ç sits on an ABNT2 keyboard. I am keeping this consistent with the sale screen's dispatcher. Every other name ("F1" to "F12" and the plain letters) goes through Enum.Parse on Keys, so a name that is not a Keys member would throw. That is acceptable only as long as every button's AccessibleName matches an entry in this list. "FecharCaldaRio" is not a key, so it maps to 0 and gets its own branch. That branch closes frmFrenteDeCaixaNova, whose FormClosing shuts down the devices and ends the program.

For numeric input, KeyDown passes no modifiers, so I read ModifierKeys and keep only Control, which lets CTRL+L arrive. I then act only when the code matches the code of some button in pnItens with a non-empty AccessibleName. Otherwise I exit and leave the help open, which covers arrow keys, Enter on a focused button, and Ctrl pressed alone. Comparing against the buttons, rather than a separate list, means the help cannot act on a key it does not show. The help closes before dispatching, so a dialog opened by the action does not stack on top of it. Tests should check that F2 from the sale screen reaches frmFrenteDeCaixaNova.ProcessaEvento with Keys.F2, that Ç arrives as Oem1, that Ctrl+L works, and that an unlisted key keeps the form open.